Pressing help on this form behaves wrongly, and the form also leaks dialogs. When the focused control has a name but no Tag while its parent does have a help Tag, no help topic opens, because the lookup ends up with an empty file name instead of using the parent's Tag. The two help paths should pick the control's own Tag when it has one and fall back to the parent's otherwise. Separately, several modal dialogs opened from this form are never released after they close, so window resources pile up over a long session. They should be freed once dismissed.

Both help routines, showHelpOnIndex and the one below it, guard on either the active control's Tag or its parent's Tag being non-null. Then, if ActiveControl.Name is non-empty, they always take Convert.ToString(ActiveControl.Tag). A null Tag converts to "", so a named control without a Tag yields an empty help file name and nothing opens, even though the guard only passed because the parent has a Tag. The existing comment even writes this down as intended, but it is exactly the wrong case. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise fall back to the parent. I rewrite the comment to match.

The fallback branch calls ActiveControl.Parent.Tag.ToString(). Even before named controls with a null Tag reach it, the parent's Tag can be null, for example a control with no Name whose parent has no Tag while the control itself does, so that call would throw. I switch it to Convert.ToString so a null parent Tag reads as "" and no help is shown. The same edit goes into both routines since they are copies. A test should cover a named control with a null Tag under a tagged parent (should resolve to the parent's file), a named control with a Tag (own file), and a case where the parent's Tag is null (no exception, no help).

For the dialogs, valvaNix, frmZentaNexScratchPad and frmSTNDOverride are all shown modally. A form shown with ShowDialog is hidden, not disposed, when it closes, so each needs an explicit Dispose. For frmSTNDOverride the result is carried in the global gblnCanBypassWarn rather than read off the form, so disposing right after ShowDialog and before that check is fine. For the other two, I put the Dispose after the code that reads their results. A using block would be tidier, but plain Dispose calls keep the change small. If an exception escapes before the call, the form is still left undisposed.